In the chat message list's render handler, the local flag passed to the scroll-to-bottom helper is named as if it recorded whether the view was at the bottom. It actually decides when to force a jump to the bottom. Rename it so it says what it does and the next reader isn't misled. Behaviour should stay the same.

In the after-render logic of ChatMessageList, a boolean `wasAtBottom` is built from `firstRender`, `conversationChanged`, or the newest message having changed and being mine. It is then passed to `lorrirexUi.stickToBottom`. None of these conditions say anything about the current scroll position. They are the cases where we want to pin the view to the bottom regardless of where the user is. The helper's result, `stayedAtBottom`, is what actually reports position. So the name `wasAtBottom` inverts the meaning a reader would expect and sits confusingly next to `stayedAtBottom`.

I'm renaming it to `forceToBottom` and leaving the expression, the JS call and the pill reveal logic untouched. The value passed to the JS function is the same, so no behaviour changes. No other code needs updating, because the variable is local. Nothing new needs testing beyond existing scroll and pill behaviour still passing.